After joining a community from the join list, pressing OK on the success dialog leaves the join list on screen, so the player has to tap Back to reach the friend tab's bar. After quitting a community, pressing OK leaves the community page open even though the community is gone. In both cases, the dialog's OK should close the community page and bring back the friend tab with its top bar, now reflecting the new state.

Today, asking to change to the tab that is already current does nothing in SingleTabBase. The branch that shows the tab runs only when it wasn't already selected. So when a community flow finishes and wants the friend tab back, the page that had replaced its top bar (the join list or the community page) stays put. The join test works around this by tapping the cloned BackButton. The quit test checks that HasCommunity turns false and a SuccessDialog appears, and never asks what is on screen after OK. I'll add an else path so that re-selecting the current tab calls OnClose and then OnShow. That closes its pages and rebuilds the top bar. I'll also update the TabManagerBase.ChangeActiveTab summary to say this.

This is better than having each community dialog tear down its own page. Every page under the tab gets the same reset, and the dialog handlers only need to re-request the friend tab. They probably need to be pointed at ChangeActiveTab on OK, which I still need to check. One edge case: OnClose followed by OnShow on a tab with no page open should just redraw the bar.

The tests should pin down these cases:
- After the join dialog's OK, no object tagged JoinCommunityBoxPageManager remains, and the MyCommunity top button works without tapping Back.
- After the quit, the test syncs the community to empty before sending the 114 success, waits for SuccessDialog, and presses OK.
- After that OK, the MyCommunityPageManager tag is gone and FriendTopBtnManager exists.